When Peak Scan finds no peaks, the "PeakScan-F-" message box does not tell the user why it failed or what to change, so they are left guessing. It should say that no peaks were found and give the Peak Scan Sigma used, so they can lower it and try again. Tests should also check a refitted peak's fractional error and the About box version text.

In peakScan's failure branch the code shows a MessageBox titled "PeakScan-F-" using whatever `message` holds at that point, then returns -1. Nothing in that branch sets `message`, so the text probably has nothing to do with the failure, or is empty. The fix is to set `message` right there to something like "No peaks found with Peak Scan Sigma " plus the sigma formatted to one decimal. I will name the sigma because it is the setting the user most likely needs to change. Setting the text at the point of failure is better than relying on an earlier assignment, since the earlier value could come from any previous step.

For the test I force the failure by setting the static PeakScanSigma to 5000, so nothing on the Lines spectrum can pass. I assert the -1 return, that `message` contains "No peaks", and that the dialog the harness closes has the title "PeakScan-F-". Because PeakScanSigma is static, I put it back to 5 in a finally block so later tests are not affected. Alongside this, I want to pin two nearby behaviours. First, a refitted Cs-137 peak should keep its fractionalError within a factor of two of the original peak's value. Second, the About box's labelVersion should read "Version" followed only by digits and dots.